The calcTime routine in the QualeNor service splits a seconds count into days, hours, minutes and seconds, but its intermediate variables have meaningless names and there is a redundant copy step. This makes the arithmetic hard to check. It should read clearly, and the results must not change.

calcTime takes a total in seconds, tme. It divides by 24 * 3600 to get whole days and subtracts those days to leave the time within the day. The hours come from dividing that remainder by 3600. The leftover modulo 3600 then gives minutes by dividing by 60 and seconds by taking modulo 60. The temporaries are called tmp1, tmp2 and tmp3. Worse, tmp3 is copied into s for no reason. I am renaming tmp1 to day and tmp2 to nonHour, and I am computing s directly as nonHour % 60, which drops tmp3.

I am not touching the arithmetic or the signature. The ref int parameters and the (int) casts stay exactly as they are. A very large tme still truncates when day is cast to int, and this refactor neither fixes nor worsens that. Callers need no change. A test should check values across boundaries and confirm the output matches the current behaviour: 0, 59, 60, 3599, 3600, 86399, 86400, and a multi-day value such as 90061, which should give 1 day, 1 hour, 1 minute and 1 second.